The comments on GameController say where money and the level are kept, but IncreaseLevel has no comment of its own. A reader has to infer what it does and where the level lives. The level advance should be documented at the method itself, and the class summary trimmed to match.

GameController pays money into PlayerData.Instance.money.Value, and IncreaseLevel bumps PlayerData.Instance.level.Value by one. Right now the only mention of the level store is in the class summary, which also says PlayerData.level is "the one the level cycle reads". That is a claim about other code that the summary should not carry. What the level cycle actually reads still needs a look before anyone repeats it. Meanwhile IncreaseLevel itself has no doc comment.

I'll put a short summary on IncreaseLevel saying the player moves on to the next level, in the one store, PlayerData.level. Then I'll shorten the class summary to just name the two stores. The explanation sits next to the method, and the class comment no longer asserts who reads the level. This is comment-only work, so behaviour stays the same and no test changes. At most, an existing check that IncreaseLevel raises level.Value by exactly one stays relevant.